The forge test builds its own small world script, in which a hand-added reply accepts a smelt, and it reaches the forge only through singletons. So it never checks that a player can get to the forge from the main screen, or that the shipped world's bag goods show up there. The test should run against the shipped world and open and close the forge through the UI, the way a player would.

Today the smelting test serves the minimal world plus two scripted replies. One reply accepts a smelt of goods 5 with code 0 on 5.30, and the other refuses the one-key smelt with code 7 on 5.31. The test then drives ForgeControl directly and counts dataUpdated codes on ForgeMode. It never opens the forge screen, so the navigation and the grid filled from the bag go untested. The other suites are moving to Client.Shipped and UI taps: the guard sprite and fight-awake tests now open their views through btn_head and the gongneng grid. This test should match them.

I'll serve Client.Shipped and keep only the 5.31 refusal with code 7. The shipped world already answers a smelt, so the test no longer needs its own 5.30 reply. After entering the world, I tap btn_head, click btn_forge once it is shown, and wait for ForgeView/sv/grid. I'll check that the grid has 16 children and that the last one, at index 15, is active, which shows the shipped bag's goods fill every cell. The existing control calls and the single-code assertion stay the same. At the end I tap the forge's btnClose so the next test in the AppNet collection starts from the main screen and not from an open view. The Single assertion still depends on the log containing "reply 5.31" before counting, as it does now.